The build comparison test only checks that the selection page has an ajax source for other builds. It never confirms that this source returns the earlier build with a readable label, including its short commit hash. That gap could let a broken dropdown feed ship unnoticed.

At the moment the test builds two commits, on master and develop. It loads the code page for the second build compared against the first, then loads SelectBuildComparisonPage for builds[1]. For that page it only asserts that the markup contains "},{ajax:". That tells me a remote source is configured, but nothing about what the source returns. If the handler behind that URL breaks, or formats build labels differently, the test still passes.

I plan to pull the ajax url out of the rendered select markup with a regex on `ajax:{url:"..."` and fetch it with the same client. This is better than hardcoding the endpoint, because the test then follows whatever URL the page actually emits. I will assert that the response contains a "text" entry of "Build 1 (Commit: " followed by the first seven characters of the master head and a closing paren. That pins the label format and checks that the earlier build, not the current one, is offered. The regex is brittle if the script formatting changes, but a mismatch yields an empty URL and a failing assertion, which is acceptable.